The mailbox button is a child of the map, so it shows whenever the map shows. That includes the times the waiting and network-error signs bring the map up over other pages. Each time the button shows, it asks the server for the mails, and that request can land between another page's request and its reply. The button should appear with the map but not under those signs.

Right now the MyGiftButton lives under UI/Map and shows with the map's CPanel. The NetWaiting and NetOff signs are among the map's pages, so the button also shows while one of them is up. Showing the button fires a mail request, and that request can slip in between a page's request and its reply. I can't just skip the request from inside the button, because it can't tell why it's being shown. So I'm moving the button up to the UI root and giving it its own CPanel. That panel copies the map's pages except "NetWaiting" and "NetOff", which means MailPages.Build has to run after MapPages.Build has filled in the map's page list. The button is now built with a false argument, which is probably meant to keep it hidden at start.

The mail tests use the old path in three places: the mailbox opener, the badge wait in the claim test, and the badge assertion after everything has been claimed. All three need to point at UI/MyGiftButton. The tests should still check that the badge shows at start, that it clears once no mails are left, and that the button opens the MyGift list with the expected row count. A further test could check that the button stays hidden while the waiting sign is up, but I'm not adding that here.